The v1.0 FRAM settings writer produces wrong or failing images in three cases. It fails when a qualifier has no name or password set. It never stores the ToolsNet result timeout. It also puts the keep-alive value in the slot where that timeout belongs. For jobs, the step-count byte can disagree with the steps actually written, because it is taken from a separate field. The written image needs to match the FRAM layout so that devices read back what the user configured. The same applies to the v2 writer.

The v1.0 writer builds an 896-byte buffer. It passes qualifier.Name and qualifier.Password straight to BitConverter2.WriteString with widths of 25 and 10. A Nothing name or password probably makes that call throw, or at least behaves differently from an empty string. The fix I want is to substitute an empty string with If(x, ""). That leaves the field zero-filled, the same as an unused field. I don't want to change WriteString itself, because its other callers may rely on its current behavior.

In the ToolsNet block, offsets 256, 260 and 262 hold the PIM address, port and retry interval. Offset 264 currently gets KeepAlive.TotalSeconds. Nothing is written at 266, and the next field starts at 268 with SystemType. That leaves a two-byte gap, which points to the layout being ResultTimeout at 264 and KeepAlive at 266. So I write toolsNet.ResultTimeout at 264 and move KeepAlive to 266. Both are converted with CUShort on TotalSeconds. That conversion still overflows for values above a ushort, the same as for the retry interval, so I leave it alone.

For jobs, byte 26 comes from job.NumberOfSteps, but the loop writes every entry in job.Steps. When the two differ, the device reads a count that doesn't match the data. I take the count from Steps.Count and update the comment to match. Only 55 steps fit before the date stamp at 248, so more steps than that still give an inconsistent image. That limit belongs in a follow-up, not here. The v2 writer has two of the same issues, so it gets the same name/password and step-count fixes. Tests should cover a Nothing name and password producing zero bytes, distinct values landing at 264 and 266, and byte 26 equaling Steps.Count when NumberOfSteps differs.